The status object of the backup client exposes its current status message through a property called `i`. That name is meaningless to callers and to anyone reading the code. Give the property a descriptive name, so that status handling in the client and in event subscribers is readable.

Today `ValvaNixBackupClient.Status` stores its text in `_Status`, behind a public property named `i`. The client's two update paths write to it. One sets both State and the text. The other, `Update(string msg)`, sets only the text. The Status constructor clears it to an empty string. The `StatusExtensions.Status` extension method also reads `s.i`. The comment on that method says it exists for a VB consumer that reads the message as `Status`, since C# cannot give a member of class Status the name Status. That rules out simply renaming the property to Status, so I'm going with `Message`. It matches the `msg` parameter and stays clear of the class name.

Inside this file I have to update both update methods, the constructor and the extension method. The extension method keeps its name, so the VB side should not notice the change. Other code that reads `.i` on a Status object, probably event handlers of `StatusUpdatedEvent`, still needs to be checked and switched to `Message`. A test should check that after `Update("x")` the raised status carries "x" in `Message` and that `Status()` returns the same text.